The load identification page draws on top of itself. The device-specific parameter panels for 8400, 9400, i700, i900 and i750 all sit in the top-left corner and cover the Axis, Speed loop, Identification, Manual jog and Autosave groups, as well as the Start/Reset row. The matching results panels and the Bode chart overlap the left column. The page should show each section fully and without overlap for every supported device, so that users can read and use all the inputs, buttons and results.

Right now the designer places the five device controls, Control8400, Control9400, Controli700, Controli900 and Controli750, at the same point (3, 3). None of them has a Visible setting, so all five are visible by default and stacked on each other. The common groups below them start at fixed positions: grpAxis at y 270, grpPRBSSettings at 320, grpStages at 380, grpManJog at 515, grpAutosave at 560, and the button row with btIdentStart, btReset, btnStepSave, PdoCheckBox and pictureBox1 at about 618. progressBarIdent sits at 652 and lblIdentStatus at 676. The five results panels share (430, 3) and chartBodeDrz sits at (430, 300).

The overlap comes from those fixed offsets. They assume the device panel is much shorter and narrower than it actually is. The device controls probably grow past y 270 and past x 430, so they paint over grpAxis and the groups after it, and they run into the results column. The results panels then probably extend down over where the chart starts. Because every variant is visible at design time, any variant that the runtime code does not explicitly hide also stays on screen under or over the right one.

I'll keep the absolute layout the rest of the file uses and move things so they clear the device panel. Every element in the left column below the device area moves down by the same 316 pixels. That puts grpAxis at 586 and keeps the existing gaps between groups, buttons, the progress bar and the status label exactly as they are. The results column moves right from 430 to 519 so it starts past the device panel's width. chartBodeDrz moves to (519, 606) so it sits below the results panels. I'm also setting Visible = false on all five device controls and all five results panels, so the page starts with none of them shown. Rebuilding the page around a FlowLayoutPanel or TableLayoutPanel would adapt to each panel's real size. However, it would restructure the whole designer file and change how every group is parented. A uniform offset fixes the overlap with much less risk.

Hiding everything by default only works if the code-behind turns the matching pair on once the device type is known. I still need to confirm that it sets Visible = true on the selected device control and results panel, rather than only hiding the others. If it relies on the default being visible, the page would come up empty, and that has to be fixed in the same change. I also need to check whether anything computes positions from the old 270 or 430 values, for example code that resizes the chart or places the results panel relative to the left column.

There are edge cases. The page now runs to roughly y 1000 on the left. The hosting container therefore needs to scroll, or the lower groups and the Start button will be cut off on smaller screens. That is probably already handled by AutoScroll on the parent, but I'll verify it. If one device's panel is taller or wider than the space I've left, it will still collide, so the offsets should clear the largest of the five variants.

A test should open the page once for each of 8400, 9400, i700, i900 and i750. For each one, it should assert that exactly one device control and one results panel are visible, and that the visible device control's bounds do not intersect grpAxis or the results column. The results panel's bounds should not intersect chartBodeDrz. It should also check that btIdentStart stays reachable by scrolling at a typical window size.